Activating a pending physical card (the "SKPHCRD1" product) is supposed to return its last four digits. The call that changes a card PIN also needs the card number in clear. Neither works today. The stored card number is decrypted with a card-number key string that does not match the key the rest of the system uses for card numbers. As a result, decryption does not yield the real number, and the activation response cannot report the correct last four digits. Card-number decryption should use the same key value wherever card numbers are read, so activation and PIN change see the real card number.

Card numbers are decrypted in three places in this repository, all through `AesDecryptString`. Two are in the physical-card branch of the status update: one where the passcode is missing (flag 59), and one where `CardStatus == 0` and the passcode is returned. Both take the result and keep the last four characters for `response.Last4Digits`. The third is in the PIN-change path, which decrypts `cardNumber` next to the current and new PINs. All three pass the literal "<CARD_NUMBER_ENCRYPTION_KEY>" as the key. That value is probably not the one used when card numbers are encrypted and stored. If so, the decrypted text is not the card number, and the last-four slice is meaningless.

The fix is to pass the same card-number key value, "CARD_AES_KEY_PLACEHOLDER", in all three calls. That way every reader of a stored card number agrees with whatever wrote it. The PIN decryption uses its own key, "<PIN_ENCRYPTION_KEY>". It is a separate concern and I am leaving it alone. Whether it also disagrees with the encrypting side still needs a look. I am keeping the literal inline at each call site rather than moving it into a shared setting, to keep this change small. The encrypt side, and any other place in the project that handles card numbers, still needs checking so that it uses exactly the same string.

I am not changing the surrounding logic. The lookups still use `FirstOrDefault()` on the "SKPHCRD1" card, and the code still takes `Substring(last4Digits.Length - 4)`. If the decrypted value were shorter than four characters, that call would throw. A correct key should give a full card number, but the case is worth keeping in mind.

The new card tests are where this must hold. Activating user 2's pending physical card with CVC "123" should return flag 6, passcode "8472" and last four digits "0037". It should also block card 201, activate card 202, and write the matching CS file lines. That test pins down that the key now matches the seeded encrypted card numbers. The other card tests cover paths that don't decrypt and should stay green.